When the main window closes while a simulation is running in the simulator tool, the simulation does not get to stop cleanly. Closing should first end the running simulation, so it can close whatever it opened, and then let the window close.

Right now OnClosing cancels the close and hides to tray when that path applies. Otherwise it goes straight to base.OnClosing and the window closes. A simulator page that is cached under "tool:simulator" in _pageCache may still be running at that moment, and its cleanup never runs. I'll check the cached page, and if it is a SimulatorView, cancel this close and ask the view to stop with a continuation. When the stop finishes, the continuation sets _exiting and calls Close again through Dispatcher.BeginInvoke, since the callback may come from another thread and we shouldn't reenter Close from inside the closing handler.

A _simStopped flag makes the second pass skip this branch, so the window can't loop. It also means a second close request while the stop is pending doesn't start another stop. SimulatorView needs a StopThen method that runs the callback once the simulation has ended. It should probably run the callback right away when nothing is running. A test should check that closing with an active simulation stops it before the window closes.